The dataflow audit code no longer builds against the rest of the solution. Its calls that open the client audit database through the shared data-model context helper now resolve to the wrong place, or to nothing. The code that records the arguments of a function attribute also still treats each entry in the function's attribute list as a wrapper that holds the attribute. The audit logic should compile again and behave as before: temp-table lookups, execution lookups, cleanup and per-argument field audits should be written as they are today.

Right now this class sits in the PelneRex.Resonance.Process.Dataflow namespace. It opens its ClientAuditContext in four places with the partly qualified name Shared.DataModels.ContextHelper. C# resolves that leading Shared by walking outward through the enclosing namespaces, so it only lands on PelneRex.Shared if no nearer namespace has a member called Shared. Probably a namespace such as PelneRex.Resonance.Shared or PelneRex.Resonance.Process.Shared now exists, or is now visible. That would make the short name bind to the wrong namespace. The forms queue processor has the same problem with Shared.AppSettingsConfig and Shared.DataModels.ContextHelper.

I want a fix that does not depend on what happens to exist nearby, so I qualify each call fully as global::PelneRex.Shared.DataModels.ContextHelper. A using alias or an added using directive would also work. But a bare ContextHelper could still collide with a same-named type elsewhere, and a global:: qualifier cannot be shadowed again. It also matches what the other files are doing, which keeps the style the same across files. The calls themselves, GetClientAuditContext(LoggingDatabaseConnection), stay as they are.

The second break is in the function-argument audit. The loop over function.AttributeList reads selectAttribute.Value, which means the entries used to be wrappers, probably key/value pairs. The list now appears to hold the attributes directly, so I test the element itself. It gets the same treatment as before: null entries are skipped, anything that is a Resonance.Attribute.AttributeConstant is skipped, and everything else goes to AddAttributeDetails with the "argument" role and an empty constant list. I still need to check the type of AttributeList where it is declared. If it is now an ordered list, argument order follows list order rather than key order, which matters only if audit readers depend on that order.

Nothing else in this file seems to rely on the old element shape, but I'll search for other places that iterate AttributeList and use .Value. A test should build a function attribute whose arguments are one normal attribute, one constant and one null. It should then check that exactly one "argument" field audit is written, for the normal attribute. A second test should check that the audit context methods still open and write through the shared helper, covering the temp-table lookup insert and the execution-lookup dedupe by existing OutputID.